Loading a replay that is both packed and encrypted fails. The loader's default flags expect exactly that format: packed with zlib, then encrypted with AES in CBC mode. Such recordings should load and restore player data just as encrypted-only recordings already do.

In ReplayDataLoader, when zipEncoded is set, the decompression step calls DecompressionData on the original data array instead of the stream's contents. For a recording that is packed and then encrypted, memoryStream at that point probably already holds the decrypted bytes. Decompressing the raw input therefore feeds ciphertext to the zlib reader, and the load fails. Encrypted-only files pass because the unpacking branch never runs, and packed-only files probably pass because memoryStream still matches data. The fix is to decompress memoryStream.ToArray(). That way unpacking always works on whatever the earlier stages produced, without adding a separate branch for the encrypted case.

The existing test covers only packing off with encryption on. I am extending it to also encrypt Zlib(Recording(23)) and load it with packing and encryption both on. It should check that the player nicknames come back intact, and it should still check the encrypted-only path. I am renaming the test to reflect that it now covers decryption followed by unpacking.